The list of outstanding advance payments shows every type-1 advance for the whole tenant, including advances on orders belonging to companies the current user has no access to. The neighbouring lists already hide other companies' orders from non-admin users. This list should follow the same rule, while admins still see everything.

Today the query for advances loads RemittancePayments of type 1 with their Order and the order's Currency. Its only filters are MasterCompanyId and IsDeleted, so a non-admin user sees advances tied to any company's orders in the tenant. The comment does not say the other lists in this method are limited by the order's company. This list simply lacks that condition. I'll add the same predicate those lists use, which is HasAdminRole or UserCompanies containing r.Order.CompanyId. Keeping it inside the database Where means EF translates it into the query. Filtering in memory after ToListAsync would pull rows the user must not see.

The bulk query of linked type-2 payments can stay tenant-wide. It only supplies the deductions matched against the advances that are kept, and it runs in memory. I should still check how r.Order.CompanyId translates when an advance has no order. A test should cover three cases. A non-admin gets only advances on their own companies' orders. An admin gets every advance. A user with no matching companies gets an empty list, not null.